A widget added to an open operation view is not wired up the way a widget loaded with the view is. It stays inactive, and its data sources are not registered, so other widgets cannot use them until the view is reopened. Separately, opening a view whose add-in configuration lists no add-in IDs should not fail.

When a widget is added at runtime, the code builds a WidgetContainerViewModel around the widget view model, adds it, and then hosts it. It never calls widgetVM.Activate(). It also never subscribes to DataSources.CollectionChanged for a data source provider and never calls UpdateDataSources. The loading path probably does all three, so an added map or other provider has no published sources and is not activated. I'll do the same steps here as the load path, in the same order: activate, subscribe DataSources_CollectionChanged if IsDataSourceProvider, then UpdateDataSources(widgetVM). All of this comes before the container is created, so hosting and marking the view modified see a ready widget. I still need to check that removing a widget unsubscribes the handler.

In the open path, ReadObject can return a ConfigurationAddIns whose AddInIds is null. AddInHelper.Install probably doesn't expect null, so I'll guard on that as well. Tests should check that an added provider's sources appear in the view's data sources and update when its collection changes. They should also check that opening a view without add-in IDs still succeeds.